In the main window, clicking the buttons to block or unblock an employee does nothing, so employees cannot be blocked from there. Separately, the folio-balance lookup always calls a web service address that is fixed in the code. It should come from the application settings, so the endpoint can change per installation without a rebuild.

`bloquearEmpleado` already does the work. It reads `dgvEmpleados.SelectedRows(0)` when the grid has rows and blocks or unblocks depending on the row's state. Nothing connects it to a click, though, so `bbEmpleadoBloquear` and `bloquearEmpleadoButton` are dead. I'll add a `Handles` clause for both buttons' `Click` events rather than writing two wrapper handlers. VB's relaxed delegate conversion lets the parameterless sub handle the events, and one toggle routine serves both buttons. The routine still assumes a selected row whenever the grid has rows. The grid's selection setup probably guarantees that, but it needs a look. A test should click each button on a selected row and confirm the state flips in both directions.

For folios, both branches of the RFC check pass the same literal URL to `consultar_folios.consultar_folios_DORRILIA`. I'll replace it with `My.Settings.URLFoliosConsulta` in both places. The special timing for the two listed RFCs and the warning once `crono` exceeds 7000 ms stay as they are. `FacturaControl` gets the same treatment for its own, different endpoint, so I keep two settings rather than merging them. Both settings must exist in the project settings with sensible defaults, or the code won't compile. A test should check that the lookup uses whatever value the setting holds.